Saving a query can lose the record of unsaved work. In one branch of SaveQuery the modified flag is cleared even when the user cancels the save dialog. After that, closing or switching away no longer warns about unsaved changes. The flag should be cleared only when the user confirms and the query is actually saved. Separately, the method that builds the transposed results grid suspends layout and does not reliably resume it if something fails partway, which can leave the panel frozen or not redrawing.

In SaveQuery both branches show the save dialog, and on DialogResult.OK they call the four-argument SaveQuery overload. In the else branch, IsChanged = false sits outside the OK check, so a cancel still marks the query as unchanged. The other branch never clears the flag, even after a successful save. The summary comment claims the flag is tied to how many controls the container holds, which does not match either branch. I'm moving the reset inside the OK block in both branches, right after the save call, and rewriting the comment to say the flag clears on a confirmed save. A test should check that cancelling leaves IsChanged true and that OK in either branch sets it false. If the save overload throws, the flag stays set, which is the right outcome.

In the transposed grid method, this.SuspendLayout() is followed by a long stretch of code. It builds BELLATORSiteComponents and lookup qualifiers, populates the grid and finally toggles BarResultsFilter visibility through the bar manager. Any of those steps could throw, and then the control stays suspended. I'll wrap everything after SuspendLayout in try/finally and call ResumeLayout in the finally.

I should still check whether the method already calls ResumeLayout somewhere in its middle that I haven't looked at closely. Two resume calls would be harmless but redundant. I'm not adding a catch, because the caller should still see the exception. A test could force a failure in, for example, the site components lookup and then assert that layout is resumed.